The motorbike script can switch on the second rider's body parts, but nothing does the same for the first rider. Once that rider's parts are hidden or made inert, there is no way to bring it back as a visible, physical figure on the bike. I want a matching way to switch the first rider on, so that both riders can be shown and made physical again the same way.

Motor holds two sets of rider parts. The first set is badan, betis, kepala, paha, pundak, sepatu and tangan, and the second set uses the same names with a 2 suffix. aktif2 turns the second set on by enabling each part's SpriteRenderer and restoring its physics, but the first set has no counterpart. Code that wants the first rider visible again has nothing to call. The simplest fix that fits the class is a public virtual method next to aktif2, written in the same style, so a subclass can override either one. I'd rather not fold both riders into one method with a parameter, because the existing method already has its own shape.

For each of the seven first-set parts, the method enables the SpriteRenderer and sets rigidbody2D.mass to 0.5f. Only badan, kepala and paha get their PolygonCollider2D enabled. The concern is the cast around GetComponent: if a part has no PolygonCollider2D, the cast yields null and setting enabled throws. I still need to check in the scenes which parts actually carry a collider, and I should not assume that the rest of aktif2 matches this split. A test should build the motor's parts, call the method, and check three things: every part's sprite is enabled (the look command would no longer print "hidden"), every part's mass is 0.5, and the colliders on those three parts are on.